Saving in the quick-entry view (Schnellerfassung) on a day with no personal time crashes. The total is 0, and the share calculation divides by it. The user should instead get the normal "Zu viel Zeit verteilt" message, because order time booked on that day has nowhere to go.

Today sb_save_Click computes the open share as Verbleibend divided by Gesamt, as a decimal, times 100. When Gesamt is 0, that decimal division throws DivideByZeroException. The method is async void, so the exception is not caught and the save fails instead of warning the user. I'll treat a zero total as nothing open: the open percentage becomes 0 and the distributed percentage becomes 100. The existing check should then name the booked order time as too much. Loading an empty day also needs attention. The early-return path when there is no data should hide both grid loading panels. AuftragFavorits and _auftragszeits should start as empty lists so nothing dereferences null there.

The test moves forward to a day where only an Auftragszeit exists. It waits until te_gesamt is 0 and the grid shows one row. It then clicks sb_save and asserts that the dialog text contains "Zu viel Zeit verteilt".